The store-transfer form names its source store combo with an unclear, meaningless identifier, while its partner is already called targetCombo. Anyone reading the validation or data-loading code has to guess which control it is. Please give the source combo a clear name that pairs with targetCombo everywhere the form uses it, and keep the form's behaviour exactly as it is today.

Today the field Sa7DzvDelvA is the source store combo. In the validation method, when its SelectedIndex equals targetCombo's and is not 0, it flags both controls with ShowError and then refuses the entry. In LoadComboData it shares DisplayMember "NAME" and ValueMember "ID" with targetCombo and is bound directly to TheTable, while targetCombo gets its own copy so the two selections can move independently. The only problem is the name. I am renaming it to sourceCombo so it reads as the counterpart of targetCombo. This is a pure rename: the comparison, the exception for index 0, the case where both are -1, and the binding order all stay the same.

The rename has to reach every reference or the build breaks. That includes the field declaration, probably in the designer part, plus the other partial files of this form that use it. Among those are the Max(Indexer) query built from its GetValue and the two RefreshNumber-style calls passing it to SlotHolderA.ReadCurrent. I will rely on a compiler-driven rename instead of text search, so any string or resource mentions still need a separate look. A test should confirm the form is unchanged. Equal positions other than 0 are rejected with both controls flagged. Both combos on the first 'Not Needed' row pass. Both at -1 are rejected.